When the player loses their last life in a stage, the no-life popup appears, but the only way out is to go home. When lives are restored (for example, after watching the ad), the player should be able to close the popup and keep playing the same stage from the reset position, without returning to the main scene.

Right now the no-life panel in the stage popup prefab has only a home button. The existing test loses the last life, checks that the ad is shown and that the stage is in RESET, then presses back and expects the Main scene. Nothing lets the player dismiss the popup and continue. The main scene already has life-refill UI, and `MainScene.GetLifeParts` builds its parts. So I'll attach a `GetLife` component to the NoLife panel and wire it with those parts, rather than writing a second refill flow. I'll add a close button whose handler is `getLife.Disable`, next to the existing home button.

The test should pin down the whole path. After the ad, the life count should be 15. Clicking the close button should hide the popup (`IsShowNoLife` false). The stage should then reinitialise to STOP within a short wait, with the runner back at road 1,4 facing BOTTOM. A tap should put the stage into PLAY. For debugging in the host status, I'll also report any visible network notice label.